The document controller files, both hand-written and generated, carry many `using` directives for namespaces they never touch. This clutters the headers, creates needless coupling to unrelated assemblies, and hides which dependencies matter. They should import only what they use, and behaviour must stay unchanged.

This controller file in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers imports MvcLib.Executors, Services.Contracts.Documents.DataRecords, UserContexts and Services.Contracts.Messaging.DataRecords. As far as I can tell, nothing in the class resolves a type from them, so I'll drop those four and keep the rest: Collections, Common, the Documents Models and Views, TreeModel, Services.Contracts.Documents, MetaModels, System.Security.Principal and System.Web.Mvc. The sibling document controllers, including the generated ones under the Generated namespace, have the same clutter and get the same cleanup. For the generated files, the template probably emits these imports, so it still needs a look or the clutter will come back on regeneration.

There is a catch. A removed namespace can still be needed for an extension method, or to settle an ambiguous type name between two imports. The compiler is the real check: the solution has to build with no new errors. I also want no new ambiguity warnings, and the aliases such as VE and Resources must still resolve. No behavioural test applies. A clean build of every affected project, plus the existing tests staying green, pins this down.